The settings screen and the user's teams screen have no view model reachable from the main view model, so their bindings have nothing to attach to. Main needs to expose the settings state, notifying views when it is replaced, so these screens can work.

The main view model holds one child view model per screen, such as seeImage, seeVideo and settingAssessment. Each sits behind a property whose setter raises PropertyChanged with nameof when the value changes. There is no such entry for the general app settings, so SettingView and UserTeamsView have nothing on Main to bind to. The new settings view model already describes itself as living behind Main.Setting, so the missing piece is here.

I will add a private setting field next to the others and a Setting property in the same shape: an equality guard, then a PropertyChanged notification. That keeps views that bind through Main updated when the instance is swapped. Whoever opens those pages probably has to assign Setting before navigating, and that still needs a look. A test should check that setting a new instance raises PropertyChanged with "Setting" once, and that assigning the same instance raises nothing.